The profit-margin column (profit_per) in the sales reports divides net gross profit by gross sales. The numerator, avg_amt, already has returns taken out, but the denominator counts sales-order lines only. Any report with returns therefore shows a margin that is too low, because it sets profit after returns against sales before returns. I want profit_per, in both the per-row figures and the total row, to be net gross profit divided by net sales. Zero sales should still give '0', and the result should stay a two-decimal ratio string.

The outer query wraps the per-area inner query and builds profit_per as avg_amt divided by sub_amt. It rounds to two places, converts to varchar, and returns '0' when sub_amt is zero. The comment states plainly that sub_amt counts SO lines only, while avg_amt is net gross profit. That mismatch is the bug: returns lower the numerator and leave the denominator alone. The inner query already exposes sml_amt, the net-of-returns sales amount, and the sum projection already totals it. So the right denominator is sml_amt.

I'm switching both the CASE test and the division to sml_amt, in the row expression and in GetSumSqlString. The total row keeps recomputing the ratio as SUM(avg_amt)/SUM(sml_amt) and does not add up per-area ratios. I'm keeping the zero guard on the same column as the divisor. A guard on sub_amt with sml_amt as the divisor would still divide by zero when returns exactly cancel sales. Net sales can also turn negative when returns exceed sales in a period, which makes the ratio's sign odd, but the expression still evaluates. I'm updating the comments, including the summary example, to say sml_amt.

The same expression is copied across the sibling report classes, both in their row SQL and in their sum projections. Every copy needs the same edit, or the reports disagree. Any export code that rebuilds profit_per from row amounts should probably use sml_amt too; that still needs a look. A test should check a row with returns, say avg_amt 250 and sml_amt 1000 giving '0.25' whatever sub_amt is. It should also check that a zero sml_amt gives '0', and that the total row uses the ratio of the summed columns.